The ASPxGrid code no longer compiles against the shared ASPxDataControls library. That library's BarButtonType now uses row-oriented names for the insert, append, edit and delete buttons, and Post in place of Ok. The grid's conversion from its own bar button types to the shared ones must map each button to the correct shared value again, so the navigator buttons keep working.

The conversion switch in this file maps the grid's BarButtonType values to DevExpress.Web.ASPxDataControls.BarButtonType. For the row operations it still returns the short shared names: Insert, Append, Edit, Delete. It also handles a grid-side Ok case by returning the shared Ok. The shared enum has probably moved to InsertRow, AppendRow, EditRow, DeleteRow and Post, so those targets no longer resolve. The grid's own enum also seems to use Post now, because the case label has to change as well, not only the returned value. Elsewhere the grid is being moved to Custom in place of Default and PageIndexes in place of PageBtn, which fits a wider renaming. I keep the switch one-to-one and rename only the targets and labels. I don't add an alias or a fallback, because each grid value has exactly one shared counterpart.

The cases for SelectPage, Refresh, Cancel and Search keep their current targets. I still need to check the rest of the switch, including its default branch, against the new shared enum. I also need to search for any other remaining uses of Ok, Insert or Edit. A test should convert every grid BarButtonType value and check the shared value it gets. Post is the one most likely to go wrong, so it deserves its own check.